When running under Mono on Linux, the Help menu's manual items in the system menu fail to open the HTML manuals, and exported Excel files don't open afterwards. They should open in the default associated program on Unix as they already do on Windows.

The two manual handlers in frmSysMenu call Process.Start with a relative path, "..\Manual\G_mokuji(syokuhin).htm" and the S_mokuji counterpart. On Windows the shell opens the file with its associated program. Under Mono, Process.Start tries to execute the file itself, so nothing useful happens. The Com08 module already has COM08_OpenFile, which hands the path to xdg-open on Unix and keeps Process.Start on other platforms. I route both menu handlers through it rather than adding platform checks in each form. The same direct Process.Start call appears in many Excel export forms, FRM_M63_002 through FRM_M42_002, so they switch to the helper too.

These manual paths use backslashes, which xdg-open on Unix would not read as separators. So COM08_OpenFile has to change each \ to / before quoting the path. The relative path still resolves against the working directory, as the existing comment warns, and I leave that alone. The existing Try/Catch still reports a failure to start. A test should check that on Unix the argument passed is the quoted, slash-converted path, and that Windows is unchanged.